When the current execution area is 0, the bootloader code picks the wrong flash size instead of treating it like area 2 and using App1's size. Copying a bootload object also loses the flash sizes and the bytes-read count. Both need fixing so that sizes stay correct after a copy.

The size selection checks CrrntExeArea and only assigns App1FlashSize when the area is 2. An area value of 0 falls through to whatever the other branch or the default gives. Area 0 probably means no valid application is running, and in that state the target to program should be App1, the same as when running from area 2. Widening the condition to `CrrntExeArea == 2 || CrrntExeArea == 0` is the smallest fix. I prefer it to adding a separate branch that would duplicate the same assignment. I still need to check what happens for other values, such as an invalid area number.

The copy routine that takes `other` copies the start addresses and the headers. It skips App1FlashSize, App2FlashSize, Header1FlashSize, Header2FlashSize and BytesReaded, so a copied instance reports zero or stale sizes and a wrong progress count. I'll copy those fields next to the start addresses. A test should check that area 0 yields App1FlashSize, and that every copied field matches the source after a copy.